Several UI and repair scripts use throwaway names like `temp` and `tempcursor` for values that mean something specific: a bar's eased width, a sine phase angle, and repair progress. Renaming them to say what they hold makes the update loops easier to read and maintain, with no change in behaviour.

In ProgressBarUI, `temp` holds the bar's displayed width. In `Update` it is eased toward `target` with `Mathf.Lerp(temp, target, 0.1f)` and then written into the x of `m_progressBar.sizeDelta`. Nothing about "temp" says it persists between frames. It is a field that carries animation state, not a scratch value. I'll call it `currentSize`, which pairs with `target` and matches the meaning of `sizeDelta`. I'm keeping `target` and `myScale` as they are. A broader refactor, such as extracting a shared easing helper, would go beyond what's needed.

The same naming problem shows up in MinigameUI, where `tempcursor` is the phase fed to `Mathf.Sin` and becomes `cursorAngle`. It also shows up in PlayerRepair, where the return of `m_activeRepair.Repair` is compared against `thresholdMinigame` and becomes `progress`. These are pure renames, so the only risk is a missed reference. The serialized fields stay the same. Since `temp` is a private, unserialized field, no inspector data is lost. Probably nothing needs a test beyond confirming it compiles and the bar still eases the same way.